The request helper in the Utilities code is harder to read than it needs to be. The web request timeout is set with a bare -1, and a comment is needed to explain that this means "wait forever". Both the success and failure paths build a temporary result variable only to return it on the next line. Tidy this up so the intent is clear from the code itself, with no change in behaviour.

Right now the method sets `mWebReq.Timeout = -1` and relies on a comment to say that -1 turns off the timeout for GetRequestStream and GetResponse. The framework already has a named constant for that value, `System.Threading.Timeout.Infinite`, which is -1. Using it makes the meaning visible where the value is set. I keep the comment but reword it to refer to Infinite. I write the fully qualified name instead of adding a using directive. That way the file's imports don't change, and `Timeout` can't be confused with the `Timeout` property on the request.

Both the try path and the WebException catch build an IO_Result into a local `r` and then return it straight away. I return the conditional expression directly instead. The choice between the overload with the response and the one without, driven by bReturnResponse, stays the same, and so do the SUCCESS and FAILURE states. The finally block runs as before, so a response is still closed when it is not handed back. Nothing outside the method depends on these locals. Existing tests that cover both the bReturnResponse true and false outcomes on success and on WebException are probably enough, but they're worth confirming.